The date filter on the validated exhibition list gives wrong results under a French culture. Dates like 03/04 can be read with day and month swapped, so the wrong day's records show, or none do. Filtering by a chosen day must work the same whatever the current culture.

Right now the filter string for listevalidexpoBindingSource takes dateTimeDebut and dateTimeFin, which is one day later. It builds "v_date>='…' and v_date<'…'" from ToShortDateString. That method formats using the current culture, but DataView parses date literals in the invariant US format. Under fr-FR, a day like 3 April becomes 03/04 and is read back as 4 March. A day past the 12th probably fails to parse at all, and the catch block handles it. The half-open range of the chosen day 00:00 up to the next day 00:00 stays as it is.

I could set the culture globally, but that is too broad. Instead I write both bounds with ToString("MM/dd/yyyy", CultureInfo.InvariantCulture). I also wrap them in # delimiters, which DataView treats as date literals, instead of quoted strings. A test should run under fr-FR and pick a day such as the 3rd of April and a day after the 12th. It should check that only rows from that day are kept and no exception is raised.